The installation-options step of the setup wizard has small readability problems that make it harder to maintain alongside the other wizard steps. It writes the non-server install type as a bare number. It calls its update manager an "upgrade" manager, unlike the rest of the code. It wraps resource strings in extra parentheses, and it nulls a local variable for no reason. Clean this up so the install-type values share one definition with the other steps. Behaviour must stay exactly the same, including the numbers stored in "userInstallType".

This step fills cmbTipoInstalacao from resources. When DccManager.IsServer is true it offers a server entry and a workstation entry. Otherwise it offers only RES_Workstation and locks the combo. When the step saves its choices, it stores "userInstallType" as the combo index on a server and as the literal 2 on any other machine. The comment already says so. The other wizard steps read and write the same attribute with their own numbers. One writes 0, 1 or 2 depending on INST_TYPE and the server flag. Another shows itself only when the value parses to 0. Because each file spells the values out separately, the meaning of 2 lives only in comments.

I want one named set of install-type values that every step uses. Here that means Constants.InstallPosto instead of 2. Elsewhere it means Constants.InstallRede and Constants.InstallMonoposto for 0 and 1, and Constants.Rede for the INST_TYPE text. I still need to check whether Constants already exists or needs these members. Either way they must keep the old numbers exactly. Rede must be 0, because the later step parses the stored text and compares it against that value. Posto must be 2, which matches the comment here.

The type of these values matters. ModulesConfig.SetAttributeValue turns its argument into attribute text. If the values were an enum, the attribute would get the member name instead of a digit. The int.Parse in the other step would then throw, and its comment notes it throws on a non-number. Plain int constants keep the stored text as "0", "1" or "2", so I use those rather than an enum. I keep the server branch as the raw SelectedIndex, because the index-to-type mapping is already written down in the comment. Spelling it out as constants would only add churn.

The rest is local tidying. The extra parentheses around each Resources.RES_* argument to Items.Add do nothing, so they go. The local in CheckForNewSetupVersions is a SetupAutoUpdateManager but is named setupAutoUpgradeManager. The other step names the same kind of object setupAutoUpdateManager, so I rename it to match, in the using declaration and at both calls. The trailing fsd = null after the folder dialog has no effect on a local that goes out of scope on the next line, so it goes. Whether that dialog should be disposed is a separate question and worth a look. Dropping the assignment changes nothing there.

The matching edits in the other steps belong with this one so the constants are used everywhere at once. In the network-search step that means comparing DCManager.InstallType against the network constant and writing the three values through the constants. It also means dropping the pointless locals in CanExitStep and around CheckForNewSetupVersion, and the "== true" in NextButtonText. The step that checks for type 0 compares against the same constant.

A test should pin the stored values. On a non-server machine, saving the options must write "userInstallType" as "2". On a server it must write the selected index. The step that checks for the network type must still show only for the text "0". It would also help to assert the three constant values directly, so a later renumbering is caught before it breaks stored configurations.